Exporting search results to CSV puts a stray semicolon at the end of every row. Exporting again to the same file adds the rows after the old ones instead of replacing them. Both break spreadsheet imports. Each row should end with its last value, and a confirmed overwrite should leave only the new rows.

The CSV writer loops over every column and appends the value followed by the delimiter. Its guard for the last column checks `j==kol`, which is never true inside a loop bounded by `j<kol`. So every row ends with a delimiter, and the test currently expects 16 separators per line. The `StreamWriter` is also opened in append mode, so saving over an existing file stacks the rows. The fix is to put the delimiter only between columns and to open the file without append, since the save dialog has already asked about overwriting.

The test should pin the separator count at 15 and check that the row ends in ";USD;79.99" with nothing after it. It should then export a second time to the same path, answer the overwrite prompt with a queued OK, and assert the file holds the same lines as before rather than twice as many. The first dialog gets the path through `BeginInvoke`, so `Save` runs outside the timer's tick and the overwrite prompt can be handled. A counter in `OnDialog` makes sure only that first dialog is filled in. `Driver.Save` also needs to find the file-name combo some other way, probably because after one save it is no longer empty.